Today the program cannot tell apart the kinds of X86 invoice exchange (a whole-award X86 versus one carrying data), and cannot record why a rebuild is triggered after the invoice dialog. It also cannot mark a source as ADH or Dimap. These must be distinguishable so invoice workflows and imports behave correctly.

Right now the file-type enum lists every GAEB XML form from x31 through x86, every GAEB 90 form from d81 to d86, csv, and finally `other`. GAEBType only knows none, GAEBXML and GAEB90. That leaves no way to record the two flavours of X86 invoicing, no way to record what caused a rebuild after the invoice dialog (the GAEB XML itself, the original file, an additional file, or another invoice file), and no way to label an ADH or Dimap source. I'm extending both enums and not adding a separate enum for the rebuild reason. Code elsewhere probably already passes this file-type value around, so reusing it is the cheaper path.

I'm adding the new members after `other`, not in between, so the integer values of the existing members stay the same. That matters if they are persisted or cast anywhere, which I still need to check. The GAEBType entries also go at the end. Any switch statements over these enums, along with the invoice dialog and the rebuild code, need a look so they handle the new values. A test should confirm that the existing ordinals have not moved and that each new value round-trips through the places that use it.